The file-name parsing constructor in the GALTAVEX namespace is hard to read because of its local variable names. The short name is held in `strShotName`, which looks like a typo. The index variable `nLastIndexOfSlash` is also reused for the position of "_R" and of the last dot, so its name is wrong in two of its three uses. Please rename these locals so they say what they hold. Behaviour must not change: name, version and suffix extraction should give exactly the same results as now, including the edge cases the comments describe.

The constructor stores the full path, turns forward slashes into backslashes, and takes everything after the last backslash as the short name. If the short name contains "_R", the name is the text before the last "_R". The version is the following run of digits and dots, with one trailing dot dropped, and whatever follows goes into `sufix`. Otherwise the split is at the last dot, but only when that dot's index is greater than zero, so a leading dot or no dot leaves the whole short name as the name. One local, `nLastIndexOfSlash`, holds the slash position, then the "_R" position, then the dot position. Anyone reading the second and third uses is misled by the name. `strShotName` reads like a typo for "short".

I will rename `strShotName` to `strShortName` and the index to the neutral `nLastIndex`. Giving each search its own variable was another option, but the three uses never overlap and are each assigned right before use. One general name fits all of them without adding declarations. I will not touch `sufix`, `strName`, `strVersion` or `strFullName`. `sufix` is misspelled too, but it is assigned here without a local declaration, so it is probably a field or property used by other code. Renaming it is a separate, wider change that needs a look at its callers.

The renames must be mechanical, with every comparison left exactly as it is. That means `>= 0` for the slash and "_R" checks, `> 0` for the dot check, the `+ 1` and `+ 2` offsets, the `n < Length` guard before taking the suffix, and the guard on `strShortName.Length > nLastIndex + 1` before reading the dot suffix. No new variable is introduced, so nothing can shadow an existing name. Every occurrence of the two old names has to be replaced, or the file will not compile.

A characterisation test should lock in current behaviour before and after the rename. "Net_R1.05.bin" gives "Net", "1.05" and "bin". A path with forward slashes gives the same result. "a.bin" gives "a" and "bin". A leading-dot name like ".bin" keeps the whole name with no suffix. A name ending in "_R1." has its trailing dot dropped from the version.